Every time the product label report screen is opened, it registers the "select all text on focus" behaviour for DevExpress text editors again. These registrations pile up for the whole application. Each later focus on any TextEdit then queues one extra SelectAll call per screen opening. The behaviour should be set up only once per application run, however often the screen is opened, so that focusing a field stays cheap and predictable.

The constructor of EtiquetaReportProdutoUI calls EventManager.RegisterClassHandler for DevExpress.Xpf.Editors.TextEdit on GotFocusEvent. The handler dispatches SelectAll through BeginInvoke, so it runs after the focus click has placed the caret. Class handlers in WPF are global to the type for the lifetime of the process and cannot be unregistered. Each new instance of this UI therefore adds another identical handler. After opening the screen N times, every TextEdit focus anywhere in the app queues N SelectAll calls. The result is the same, but the work grows and memory is held by the lambdas.

The cleanest fix would be a static constructor, since that runs exactly once per type. I'll keep the call in place and guard it with a private static bool, selectAllHandlerRegistered, set right after registration. That keeps it next to clearForm and the existing dispatcher comment. It also leaves the timing unchanged: registration still happens on the first construction. Construction happens on the UI thread, so the unsynchronized flag is probably fine. Other screens may register similar class handlers for TextEdit, and that still needs a look. A test should construct the UI several times, focus a TextEdit, and check that SelectAll is queued only once.